The method that maps a Lync availability number to a channel presence state (Available, Unavailable, Away, Offline) compares against bare numbers such as 5000, 6500, 9500, 12500 and 18500. Nobody reading it can tell which Lync status each threshold stands for, and it is hard to check against the Lync availability scale. Please make each boundary read as the Lync status it represents, keeping the same mapping. Also, in the video branch of the capability-to-presence code, the local variable is misleadingly named as if it were chat.

Today the availability mapping is a chain of half-open ranges: above 0 and below 5000 is Available, 5000 to below 6500 is also Available, 6500 up to below 12500 (split into three branches) is Unavailable, 12500 up to below 18500 (two branches) is Away, and 18500 or more is Offline. The numbers are the Lync availability codes, but written as literals they tell the reader nothing, and a typo in one would be invisible. The Lync SDK already defines ContactAvailability with named members, so I compare against those, cast to int, rather than introducing my own constants that would just duplicate the SDK.

The mapping I intend is FreeIdle for 5000, Busy for 6500, BusyIdle for 7500, DoNotDisturb for 9500, TemporarilyAway for 12500, Away for 15500 and Offline for 18500. I believe these match the SDK values, but I still need to confirm each one against the enum definition, because if any member differs the ranges shift silently. The lower bound of the first range stays as a literal 0, since there is no named status for it, and I keep the branch structure and the returned states exactly as they are; values of 0 or below still fall past this chain to whatever follows it.

Separately, in the capabilities code the branch that checks VideoPeerToPeer and VideoPeerToMcu names its result chatPc, apparently copied from the chat branch; I rename it to videoPc. Behaviour does not change. A test should feed each boundary value and the value just below it (for example 4999 and 5000, 6499 and 6500, 18499 and 18500) and assert the same presence state as before, so any enum mismatch shows up.